The catalog search dialog and the code around it call several shared helpers whose names are unclear and say nothing about what they do: the text-translation lookup, the per-project language column lookup and its dictionary of translated values, and two comparison helpers, one testing a value against zero and one comparing colours. Reading the column-header, price and row-colouring logic means guessing what each call returns. These helpers should carry names that state their purpose, at every call site, with the dialog and the other callers behaving exactly as they do now.

Today the search dialog builds its grid through helpers with unclear names. `SharedResources._f259f_(s, lang)` takes an attribute key such as "~DKIOnRequest" or a column tag and returns the text shown for the given language; it supplies the attribute checklist labels, column headers, the "on request" price text and the length label in the length dialog. `SharedResources._f2595_(circ, proj)` returns a translations object for the circuit's owning project, and its `_f190f_` member is a string-keyed dictionary that, when it has an entry, replaces both the header text and property values in cells, the latter highlighted with the Info colour. `FTCompare._f2fca_` compares a colour against `Color.Transparent` so transparent row and cell colours leave the grid defaults in place, and `FTCompare._f2fc8_` gates the info-column check on `dbs._f14c3_`, probably a numeric zero test.

Nothing here is broken in behaviour; the problem is that none of these calls can be understood without opening the helper. I want to rename them to `TranslateTo`, `GetLanguageColumn`, `Translations`, `ColorEqual` and `IsZero`, which describe what the surrounding code already relies on them doing. Wrapping the old members in well-named forwarders is an option the code suggests, but it would leave two names for each thing and invite new callers of the old ones, so a straight rename is cleaner.

The rename has to reach every caller in one go, since the old names stop existing. Beyond this dialog, `TranslateTo` is also used where component DKI descriptions and attributes are set and where parts-list column headers are built, and the project's circuit collection `_f3290_` gets the clearer name `ProjectTree` in the parts-list settings code. There are further callers I need to find with a full search and a build; anything reaching these members by string, through reflection or serialized member names, would not be caught by the compiler and still needs a look.

Care is needed to keep each call's arguments and conditions untouched. In the header code the order stays: "~InfoCol" gets a blank header, then the project dictionary wins if it contains the key, otherwise the language lookup is used. In the cell code the dictionary substitution still only happens for non-empty values when `translations` is not null. The colour checks keep their negation, so a colour is applied only when it is not transparent, and the `IsZero` gate keeps its `!`.

The `translations` variable is assigned inside a try block and may remain null when no circuit is found; I am not changing that handling, only the name of the method that fills it and the dictionary it exposes, so the existing null checks continue to guard every use.

A test should pin down that behaviour is identical: the attribute list and column headers show the same translated text for a given language, a project-level translation overrides the default header and a property value and marks the cell with the Info background, the price column shows the translated on-request text, and rows or cells with transparent foreground or background colours keep the grid defaults while others take their colours. A clean build of the whole solution is the main guard that no caller was missed.